Pitch-name parsing and pitch-to-frequency conversion duplicate knowledge that already exists elsewhere. GetPitch hand-parses note letters, sharps and octave digits against a separate Names table, and GetFrequency(Pitch) repeats the tuning formula. Accepted names should simply follow the Pitch enum: "C#4" and "Cs4" both work, the first letter in either case. A pitch's frequency should come from the single cents-based conversion, so the two cannot drift apart.

Today GetPitch trims the name, uppercases the first letter, treats a following '#' or 's' as a sharp, looks the letter up in Names, then reads a one- or two-digit octave and computes octave * 12 + index, rejecting anything at or past Pitch.Count. That repeats the enum's layout by hand. The enum names already encode the same thing, since "C#4" differs from the member name "Cs4" only by the '#'. So I replace '#' with 's', uppercase the first character, and accept the string only if Enum.IsDefined finds it as a name. I use IsDefined rather than a bare Enum.Parse because Parse would also accept numeric strings and comma-joined combinations. Edge cases: an empty or all-blank name must return Pitch.Count before indexing key[0]. Leading-zero octaves like "C04", which the old digit loop took, no longer match. The name "Count" maps to Pitch.Count, which is the failure value anyway. A test should cover "C#4", "cs4", "Cs4", "", "60", "C04" and an out-of-range octave. Once parsing no longer needs Names, I still need to check whether anything else uses it.

GetFrequency(Pitch) computes A4Frequency * 2^((pitch*100 - A4Cents)/1200) itself. The cents overload probably does the same math, so I forward to it with pitch * 100 cast to short. I need to confirm that the highest pitch times 100 fits in a short. A test should assert that A4 yields A4Frequency.